When a player earns a score while signed out of Google Play and later signs in, the pending score is marked as sent before the report is known to succeed. If that report fails, the score is lost and never retried. The pending score should stay queued until a report actually succeeds. The leaderboard-loaded handling should also not run on a missing leaderboard.

Right now, after authentication, ProcessAuthentication checks MyPlayerData.GPNeedToSave and calls ReportScore with MyPlayerData.GPScore. It then clears GPNeedToSave straight away. ReportScore is asynchronous: the success flag only arrives in the Social.ReportScore callback. So a failed report, from a network error or some other cause, still clears the flag, and the offline score is never sent again. The fix is to clear the flag inside the success branch of the callback and nowhere else. Then a failure leaves the flag set, and the next sign-in retries. One side effect is that every successful ReportScore clears the flag, not only the pending-score call. That seems right, because any successful report of the current score settles the matter. Code that sets the flag probably lives elsewhere and still needs a look.

DidLeaderBoardLoad reads MyLB, but MyLB is assigned through Social.CreateLeaderboard. Guarding with result && MyLB != null avoids a null dereference if the callback fires before MyLB is set. A test should check that a failed report keeps GPNeedToSave true and a successful one clears it.